When metro circle ortho images are merged into one strip, the ring dislocation mark has to land where the dislocation actually is. A dislocation found at 100°–150° clockwise from the crown lies on the lower right of the ring. In the merged image that is the right-side half, inside that ring's own image. The mark must not appear on the left side or at another row. Otherwise whoever reads the merged strip sees the offset in the wrong place.

The merge is done by `BatchMergeMetroCircleOrthoImages`. For each ring it reads the per-ring `.png` and the `.rls`, which carries `TagRecord` and the `RingDislocation` array, and writes a combined image named by the mileage range and ring numbers. The dislocation position has to be turned from an angle into a row. How the merge does this, and whether it puts the mark on the correct half, still needs a look. My guess is that this conversion is where the mark goes wrong, so I want a test that states the expected position before I change that code.

I'll build the smallest setup that makes the geometry easy to check. There are two rings, and `DefDiameter` is 0.3, so the full circle is 628 rows at 1.5 mm. Each ring gets a blank 100×628 bitmap. Ring 1's dislocation is 150°/100° with magnitude values 0.5 and 20. By my reckoning that span covers rows 352–439, given that the right side is the upper half of the image. Ring 2's array is all NaN, which is the edge case: the merge must skip the mark and not throw or draw something odd.

The test should pin down three things. The DarkOrange colour appears at one pixel inside ring 1's span, 10 px before the end of that ring's image. The same column at the mirrored row on the left side does not have that colour. The merged bmp is written under the expected name. Comparing exact ARGB values keeps the check strict without depending on how the mark is drawn. If the test fails against the current merge, I correct the angle-to-row mapping in the merge code.